Kits' GetHashCode values come from each wrapper instance's ID, so two separately created kits that compare equal can still hash differently. Dictionary and HashSet lookups then miss equal keys. Equal kits should hash the same across every kit and element class.

Right now GetHashCode in this options kit and its siblings seeds its value from GetInstanceID().GetHashCode(). It then runs that value through xor-shifts and a multiply that wraps in unchecked arithmetic. One sibling's comment says the hash follows GetInstanceID and not the contents compared by Equals, and this kit probably works the same way. So two distinct wrappers holding equal settings compare equal but usually get different hashes, which breaks the Equals/GetHashCode contract. Hashing every setting would need a per-kit walk over the contents, and that is heavy and easy to get wrong for each class.

Instead I'll seed from ObjectType(), which should be the same for every instance of a kit type. Equal objects then hash equally. The cost is that every kit of one type shares a hash, so buckets collide, but lookups come out correct. The mixing steps stay as they are, so besides the seed line I only need to reword each comment to say ObjectType() or "value" instead of GetInstanceID or "ID". The worked example of 0 becoming 61 and then 549 still holds. I'll make this change in every kit and element that uses the pattern, including doc comments that promise a unique or reference-based key. A test should build two kits with identical settings, check that Equals is true and that the hash codes match, and then look one up in a dictionary using the other as the key.